LoadingPanel no longer matches the shared session state: UtilParam now keeps the current channel as a byte and the space name as an int, but LoadingPanel still treats both as unsigned integers. As a result the panel does not build against the new state. LoadingPanel and its new-product record need to use the same types as UtilParam. After that, resetting to the shared channel and picking each room's chandelier marker should behave as they do today.

Today the chandelier-marker switch runs on UtilParam.Me.spaceName, and every case label is cast to uint: CT and KT share a branch, and ZW, CW and XHF each have their own. The reset path stores (uint)MarkChannel.ChannelAll into UtilParam.Me.channel and then copies the channel into spaceName. Add_NewProduct_Struct also holds spaceName as a uint. With channel now a byte and spaceName an int, the channel assignment and the case labels no longer line up. A uint value cannot go into a byte without an explicit cast, and uint-typed labels do not fit a switch on an int.

I could change UtilParam back to uint, but other code probably relies on it as it is. For example, designconvert passes the byte channel straight into the product-list lookup. So I adapt this file instead. The case labels become (int)CSpaceName casts, and the reset casts to byte. Copying the byte channel into the int spaceName widens without a cast. I make Add_NewProduct_Struct.spaceName an int so it matches the session field, which also avoids casts where it is filled. Whatever code builds or serializes that struct still needs a look.

One edge case is range. The MarkChannel and CSpaceName values come from BaseTag.channelTag, and I should check that ChannelAll fits in a byte, because an explicit cast would truncate it silently. A test should pin down three things. After the reset, channel equals ChannelAll and spaceName equals the same number. The KT/CT, ZW, CW and XHF spaces each still select their own chandelier marker.